The Extension class is full of double casts through object, such as ((UsrCtrlAngle)(object)m_CtrlAngles.leftControl) and (Control)(object)m_CtrlSelElem. The detour through object adds nothing. It makes the layout registration and the dialog-enable code harder to read, and it hides from the compiler whether the conversion is valid at all. I want these spots to cast directly to the target control type. Behaviour has to stay exactly the same: the same pages in the same order, and the same SetDialog, EnableControls and SetProperties calls.

Right now the code reaches the per-side controls of the composite controls through leftControl and rightControl on m_CtrlAngles, m_CtrlBrackets, m_CtrlSeats, m_CtrlWelds, m_CtrlSBWelds, m_CtrlAngleBolts, m_CtrlBoltsPlate, m_CtrlBoltsSeats, m_CtrlBoltsBracket and m_CtrlPlate. Each one is first cast to object and then to the concrete type: UsrCtrlAngle, UsrCtrlBrackets, UsrCtrlSeats, UsrCtrlWelds, UsrCtrlSeatsBracketsWelds, UsrCtrlBolts, UsrCtrlBoltsSeatsBrackets or UsrCtrlPlate. The same happens in the layout setup. There, a dozen controls, from m_CtrlSelElem through m_CtrlBoltsSeats, go through (Control)(object) before being handed to REXLayoutItem. The page indices run from 0 for selection to 11 for seat bolts.

Casting through object turns every conversion into a runtime check that the compiler cannot reject. If leftControl is typed as Control or UserControl, a direct downcast to UsrCtrlAngle is legal and reads better. It also keeps the compiler able to flag a conversion between unrelated types. For the layout arguments, the member types are probably already Control subclasses, so (Control) is really an upcast. I keep the explicit (Control) anyway. That keeps the edit minimal and the argument type obvious next to the overloads of REXLayoutItem.

One thing I have to confirm before relying on this is the declared type of leftControl and rightControl on the composite classes. If the declared type has no inheritance relationship with the target, a direct cast will not compile. In that case the object hop was doing real work and I would need to adjust the declarations instead. The same applies to the controls passed to REXLayoutItem: each must derive from Control. A build will settle this. Because the methods called afterwards stay identical, any compile error here points straight at a type mismatch and not at a behavioural change.

I considered alternatives. One is pattern matching such as "is UsrCtrlAngle a". That would silently skip the call when the type is wrong, which hides wiring mistakes that today surface as an InvalidCastException. Another is `as` with null checks, which has the same drawback plus noise. A third is typed accessors on the composite controls. That is a larger change spread across other classes and not needed to remove the redundancy. A plain direct cast keeps the current failure mode and only drops the redundant step.

The edge cases are runtime ones. For reference conversions, a direct cast and a cast through object behave identically: both throw on a type mismatch and both pass null through unchanged. So the SetDialog(GetJointInfo(), GetLeftAngle()) path under !setDialogFlag, and the EnableControls(!enable) calls, keep their semantics. The SetProperties calls that pass m_CtrlProfiles.RightSectionButton and LeftSectionButton to the plate and angle controls also keep their semantics. This holds only if no user-defined conversion operators exist on these types, because a direct cast could select one where the object route cannot. That is worth a quick search. Nothing else in the file needs to change. The ordering comment and the call to CreateCodeDependentLayout after the fixed pages stay as they are.

For tests, the useful checks are simple. After initialisation, the layout should hold the twelve fixed pages with the same names and order indices 0 to 11, each bound to the expected control instance. Toggling the enable state should still call EnableControls on the seven left-side controls from m_CtrlAngles through m_CtrlBoltsPlate with the inverted flag. Setting up the plate and angle dialogs should still wire the correct section buttons to the right and left controls.